UI scripts need to locate a named object anywhere beneath a given transform, not only among its direct children. Each script currently handles this on its own, or fails to, when the object sits several levels deep in a prefab hierarchy. I want one shared extension on Transform that returns the first descendant with a given name, or null when none exists.

The extension class currently holds two shortcuts, SetLocalScale and SetPosition. SetPosition keeps the current z. Nothing in it walks a hierarchy. Unity's own Transform.Find takes a path relative to the transform, so a caller has to know exactly how deep the object sits. I'll add FindInChildren as a recursive depth-first search. It loops over GetChild from 0 to childCount, compares gameObject.name exactly, and recurses into each child before moving to the next sibling, so the first match in that order wins. The transform itself is never checked, and this goes in the doc comment. When nothing matches, it returns null.

I'm also renaming the receiver parameter from transform to self in every method. That avoids confusion with the transform property callers use, and the methods behave the same. Since the class now serves the UI scripts, its summary should say so. Callers that do their own nested lookups probably need to move to this helper, and that still needs checking. A test should cover four cases: a match at grandchild depth, a deeper match in an earlier branch ahead of a match at a later sibling, a null result when nothing matches, and the root's own name being ignored.